Project names are forced to uppercase when they are saved, so a name a user types as "Riverside Phase 2" comes back as "RIVERSIDE PHASE 2". Users want project names stored and displayed exactly as they enter them, so that names keep their readable mixed case.

In this table definition the project_name column is declared with StringCaseEnum.Upper. The neighbouring deleted_by and profile columns use the same setting. Whatever the data layer does with that setting probably converts the value to uppercase before it stores or compares it, which explains why project names lose their casing. The fix is to declare project_name with StringCaseEnum.Unknown and leave its other properties alone: length 20, not nullable, and the remaining flags. I am not dropping the case argument to fall back on the constructor's default, because insured_name and claim_number omit it and I have not confirmed what that default is. I also leave deleted_by and profile as they are. They are identifiers, where uppercase is intended.

Other code needs a look. Any lookup or uniqueness check on project_name that assumes uppercase values could now miss matches or let duplicates through that differ only in case. Rows already in the table stay uppercase. A test should save a mixed-case project name, confirm it reads back unchanged, and confirm that lookups by name still work.